When the graduation exam review lookup fails on a shared connection, the inner failure rolls back the shared transaction, but the calling instance does not learn this. It keeps acting as if its transaction is still alive. It should know the transaction is gone so later work does not reuse it.

Right now the lookup creates a fresh SIM_GraduationExamReview and hands it our objIData whenever objIData is non-null. It then calls Get(). When Get() fails, we copy ErrorException and return null. But a failure inside the shared connection rolls back the shared transaction, as the comment says. The new instance probably clears its own bolIsExistIData when that happens. Our instance's bolIsExistIData stays true, so later calls on this object would still treat objIData as a live transaction.

I'll decide whether to share based on bolIsExistIData rather than a null check on objIData. A leftover non-null objIData doesn't mean we actually hold an external transaction. On the null-return path, I'll AND our flag with the lookup's flag, so it can only go from true to false, never the other way. A plain "record not found" leaves the inner flag untouched, so ours stays as it was.

A test should share a transaction and force Get() to fail. It should then check that the outer bolIsExistIData becomes false and that ErrorException is set. A second test should confirm that a missing record keeps the flag true.